The VB While loop tree node is only recognised through the VB-specific node interface, so engine code that works with while statements in general, such as navigation, search and shared analyses, cannot treat a VB While loop as one. VB While loops should be usable wherever the engine expects a while statement. The file's unused imports should also be tidied.

Today WhileStatementStub derives from VBCompositeElement and implements only IWhileStatementNode. Code in the engine that asks for the language-neutral IWhileStatement therefore gets nothing back for a VB While loop. Sibling stubs are getting the same treatment: CatchStatementStub gains ICatchStatement, the catch variable classes gain ICatchVariableDeclaration, and BlockStub gains IBlock. I follow that pattern and add IWhileStatement to the class declaration. I keep IWhileStatementNode so VB-side callers are unaffected, and I keep the base class and the documented child order as they are. Making the VB interface inherit the engine interface would be an alternative, but it reaches further than this one class.

Before I rely on the compiler, I still need to check which members IWhileStatement requires and whether they are already implemented here or inherited. I also drop the usings this file no longer needs: CommonControls, DocumentModel, Modules, Services, Tree, Util and JetBrains.Util. A useful test parses a VB While loop and confirms the node is reachable as IWhileStatement.